In the production posting mapper, the header status of a posting is tested against the bare literal 2. Those tests decide whether the production order is marked Concluido when a posting is recorded, and whether it goes back to Aberta when a posting is cancelled. A reader has to guess what 2 stands for. These checks should read in terms of the named status, so their intent is obvious and they stay tied to the status definitions. Behaviour must not change.

Right now this mapper compares objeto.Status with 2 in three places. The first is the check after an item is written, which calls MapeadorOrdemProducao.AtualizarStatusOrdemProducao with EStatus.Concluido. The second is the cost flag passed to the MapeadorApontamentoProducao constructor before MudarStatusParaCancelado. The third is the check that reopens the order with EStatus.Aberta after a cancellation. The first comment already explains 2 as "Concluido", and the call next to that check already uses EStatus.Concluido, so the literal is plainly that enum member written as a number.

Since objeto.Status is compared as an integer, I'll compare it with (int)EStatus.Concluido rather than change the property's type. Changing the type would spread well beyond this file. This only keeps the meaning if EStatus.Concluido really equals 2, so I need to check that in the enum before going ahead. The controller that tests objeto.Status == 2 alongside TipoApontamento gets the same treatment, and so do the TipoInformacao checks against ETipoInformacao elsewhere. Tests should confirm that a header status of Concluido still closes the order on save, and that cancelling such a posting still reopens the order and passes true as the cost flag.